In the menu's controls screen, each keybind option row for a controller action has no object to show the bound controller button's icon. The reset-to-defaults row needs none. Controller rows should display the button glyph, as the options screen expects, so players can see which pad button is mapped.

The loop that builds the controls menu creates a KeybindOption for each entry in actions, plus a final ResetToDefaults entry. For action rows it sets mimAction and player1ControllerKeyBind, computed from KeyBind.Player1_Controller_MoveLeft plus the index. The offset skips one value once i reaches 8. It never sets buttonIcon, so anything in KeybindOption that draws the controller glyph probably has nothing to write into, and may fail on a null reference.

I'll expand the one-line if block into braces and create a child "ButtonIcon" with the same Text helper, parented to the option's transform. The reset row keeps only keyBind and gets no icon, because it has no controller binding. I'm reusing Text rather than adding a separate image component. That matches how the row itself is built, but whether buttonIcon should be a Text or some other component still needs a look against KeybindOption's field type. A check should confirm that every action option has a non-null buttonIcon under it, and that the reset option has none.